The scenarios grid form no longer compiles. The component-type enumeration it filters on now uses short member names, and the old prefixed scenario member the form refers to is gone. The form's grid data type and its component added, changed, removed and renamed handlers have to use the current enumeration so the form builds. It should still show and track only scenario components, as before.

Right now the form sets `_Grid.DataType` to `ecv_ComponentType.ecv_COMP_SCENARIO`. Each of the four analysis event handlers (`_Analysis_ComponentAdded`, `_Analysis_ComponentChanged`, `_Analysis_ComponentRemoved`, `_Analysis_ComponentRenamed`) compares `e.ComponentType` against that same member before it adds, updates or removes the grid item. The enumeration now uses short names such as `Layer`, `Attribute` and `Scenario`, so that reference no longer resolves. The sibling forms are being moved over to the short names in the same way, for example `ecv_ComponentDataset` becomes `Layer` and the attribute type becomes `Attribute`. The fix here is to point all five references at `ecv_ComponentType.Scenario`. I won't add a compatibility alias on the enum. It would keep two spellings alive, and every consumer is being updated anyway.

Nothing else in this form should change: the grid stays single-select, and the tab order and colours stay as they are. The routing logic also stays the same, so only scenario events reach the grid. I still need to confirm that `Scenario` is the member that corresponds to the old scenario value. If its underlying value differs, the grid could filter the wrong components. A test should open the form against an analysis, then add, change, rename and remove a scenario and check that the grid follows each step. It should also fire the same events for a layer or attribute and check that the grid ignores them.